When the tool runs on Linux or macOS with a database path such as "/home/user/data/firma.mdb", it gets the database name and folder wrong. The window title and the generated export name then include the whole path instead of just "firma". For DORRODEX sources the output folder comes out empty, so files end up in the working directory instead of next to the database. Database paths should be split correctly on whatever platform the tool runs on. Windows behaviour must stay exactly as it is today.

In three places the code takes p.CommandLineProperties.Database apart by searching for the last backslash. Two of them build the bare name: the one feeding strDataBase next to the timestamp, and the one appending to evriroSchoonmaak.Text. Both take a Substring from after the last backslash up to the last dot. The DORRODEX case builds the folder prefix by taking everything up to and including that backslash. On a Unix-style path there is no backslash, so LastIndexOf returns -1. The name then starts at index 0 and runs up to the dot, which gives the full path minus its extension. The folder prefix becomes Substring(0, 0), an empty string. The root cause is the hard-coded Windows separator.

I want the smallest change that keeps Windows output identical, so I'm searching for Path.DirectorySeparatorChar instead of the literal. On Windows that character is the backslash, so nothing changes there. On Unix it is '/', which fixes both the name and the folder. I considered rewriting these spots with Path.GetFileNameWithoutExtension and Path.GetDirectoryName. That would change details: the folder would have no trailing separator, and paths with no extension would be handled differently. The existing concatenation relies on the trailing separator, so I'm keeping the same Substring shape. I need to confirm that System.IO is imported in this file. Some edge cases are not fixed by this. A Windows path written with forward slashes still won't match, because AltDirectorySeparatorChar isn't checked. A path with a dot in a folder name but none in the file name still yields a negative length, which is the weakness the existing comment already admits. The DataSource branch also splits on a backslash, and whether it needs the same treatment still needs a look.

A test should cover both platforms. On Unix, "/home/u/firma.mdb" should yield the name "firma" and the folder "/home/u/". On Windows, "C:\data\firma.mdb" should still give "firma" and "C:\data\". The window title should gain only "firma" in both cases.